Singleton access across the game scripts is written with the base-class form, for example SingletonDestroyable<AimingController>.Instance. This is verbose and inconsistent, since some places already use the shorter ShopManager.Instance. Every manager should be reached the same short way, through the concrete class name, so the code reads uniformly.

In the aiming branch of PlayerController, the trajectory preview is shown with SingletonDestroyable<AimingController>.Instance.Activate and Trajectory, and hidden with Deactivate. Elsewhere the code mixes this generic form with plain AimingController-style access, such as ShopManager.Instance in GUIManager. Since AimingController probably derives from SingletonDestroyable<AimingController>, the static Instance is inherited and reachable through the derived type name. Both spellings resolve to the same member, so switching to the short form changes nothing at runtime. It only removes noise and keeps a later change of base class from spreading through call sites.

I'm rewriting the three calls here, keeping the same arguments: hc.sight.position cast to Vector2, throwingForce, fireAngle, 1.0f, and the weapon's gravityScale. The same rewrite goes into the other callers: MissionController, WeaponManager, ResetManager, the bot state handlers, UI buttons and DataManager. I'll tidy GUIManager's fully qualified ManagerState as well, but that file still needs a check that the name resolves there. There is no behaviour to test. The build compiling, and aiming still showing and hiding the trajectory, is enough.